Editing a saved sale invoice does not work. Saving it again leaves the stored header values unchanged, and its items pile up, because the old items stay and the current ones are added. Re-saving should update the same invoice in place and keep exactly the items it now has.

Today SaveInvoice runs the insert only when the invoice is new, probably when Id is 0, and then always writes every entry in invoice.Items. A saved invoice skips the header write entirely, so changes such as GrandTotal, customer details, weights or tax amounts are lost. Its items are inserted a second time beside the old SaleItems rows. I'll add an else branch that updates the SaleInvoices row by Id with all the header columns. It then deletes that invoice's SaleItems, so the existing loop writes a clean set.

Deleting and re-inserting is simpler than matching items one by one to update, insert or remove them, and it handles removed lines for free. Both steps use the existing transaction, so a failure partway should leave the old state intact. Item row ids change on each edit, and anything that references SaleItems ids still needs a look. The test should save an invoice, change GrandTotal, drop one item and save again. It should assert the same id comes back, that only one invoice with that number exists, that the total is updated and that exactly one "Ring" item remains.